The in-app purchase handler subscribes to the store's static events but never lets go of them. When the handler is destroyed or its scene is reloaded, old subscriptions remain. Callbacks can then reach a destroyed object, or purchase callbacks fire twice. In addition, the market-refresh-started event is assigned rather than subscribed to, so it wipes out any other listener. The handler should receive each store event exactly once while it exists, leave other subscribers untouched, and stop receiving events once it is gone.

In InappHandler's setup method the handler adds its callbacks to the StoreEvents events with +=. The events are static, so the subscriptions belong to the class, not to the scene. Nothing ever removes them. When this MonoBehaviour is destroyed, for example on a scene change, StoreEvents still holds delegates to the dead instance. Those callbacks would probably fail when they touch Unity members or gameControllerScript. When a new scene creates another InappHandler, a second set of handlers is added, so purchases are reported twice. There is a second problem: OnMarketItemsRefreshStarted is wired with = instead of +=. That replaces the whole invocation list and silently drops any other subscriber to that event.

The fix is to change that assignment to += and to add an OnDestroy that unsubscribes the same nine handlers with -=. The list must mirror the subscription list exactly. Unsubscribing a delegate that was never added is harmless, so OnDestroy needs no guard. I considered making the handler a DontDestroyOnLoad singleton, but that changes its lifetime and its tie to the scene's GameController, which is more than the bug calls for. A test should check two things: after a scene reload, one purchase fires onItemPurchased exactly once, and an outside listener on the refresh-started event still runs.